Two problems in the main wizard window. If I try to close it while on a later step and answer No to the close question, the first step comes back but the window closes anyway. Answering No should always keep the window open. Also, in a demo run, clicking Home rebuilds the first step without its demo marking. It should stay in demo mode, as it does at startup.

In MainForm_FormClosing, answering No does two different things depending on the step. On the first step it sets e.Cancel and returns. On any other step it clears panel_Main, puts m_objFirstStepUsrCntrl back and then falls through without cancelling. So the form still closes, and the step reset is wasted. The doc comment describes this split as if it were intended, but a No that still closes the window is clearly wrong. I'll keep the step reset for the non-first case and move the cancel and return out of the else branch, so every No cancels. I'll rewrite the summary to match. The Yes path, which deletes the Temp folder and ends the process, stays as it is.

The Home click handler builds a fresh first step with the one-argument FirstStepUsrCntrl constructor, which defaults m_IsDemoVersion to false. That drops the " (Demo Version)" title that LaunchApplication's path gives it. I'll pass m_IsDemoVersion through, as LaunchApplication does, and update the comment. Rebuilding on every click stays.

Tests should pin three things. After Home in a demo session, the panel's first step has m_IsDemoVersion set to true. Answering No on a later step leaves the form open and shows the first step. Answering No on the first step still keeps the form open.